The decoder message types this composer uses no longer sit in the SonyEricsson decoder namespace; they now live under BraneNia. Producer identities have also moved into the IdentityRepository namespace. The WCDMA neighbor UARFCN/scrambling-code composer in the MIVOTO internals no longer builds, because it still points at the old locations. It should reference the new ones and keep its current behavior.

Right now this composer pulls in NORRIRA.Decoder.Messages.SonyEricsson. It qualifies IeRLC_TvpMeasurementReportFormat2 through that namespace when it walks a measurement report. Its ComposerProducerIdentity attribute uses a bare ProducerIdentities.SonyEricssonBase. The decoder types have moved to the BraneNia namespace, and the producer identities have moved into NORRIRA.IdentityRepository, so none of these names resolve. My fix is to swap the using to BraneNia, add a using for IdentityRepository, and change the explicit Decoder.Messages qualification inside the method.

For the attribute I write IdentityRepository.ProducerIdentities.SonyEricssonBase instead of relying only on the new using. The bare name ProducerIdentities might still be ambiguous, or might bind to a leftover type in a namespace already imported, so the qualified form settles that. The identity value and the MessageIdentities.SonyEricssonTvpRrcMeasurementReport dependency keep their SonyEricsson names. The other MIVOTO composers need the same edit. A test should check that the composer still registers under the same producer identity and dependency, and that it still composes neighbors from a decoded measurement report.